Loading watermark data for a user returns only the system-provided templates, the rows with UserId 1. A user's own templates are read from the table and then dropped. The caller needs the requesting user's own templates returned separately from the system ones, while other users' templates stay out.

Today loadWatermarkData takes a userID but never uses it to filter. It walks every row, resolves its category and template, and keeps only the items whose UserId is 1, adding them to SystemTemplates. Rows from anyone else, the caller included, are resolved and then thrown away. I'll keep the two groups apart rather than merge the user's rows into SystemTemplates, because callers probably treat system templates differently. So WatermarkData needs a second list, UserTemplates, and an else-if branch that sends rows whose UserId equals userID there.

Because the UserId 1 check comes first, a caller passing userID 1 still gets those rows only as system templates. Every row is still resolved before the filter, so a bad id on an unrelated row still throws, and the comment should say that. The test should load for user 2 and confirm the system refs are unchanged and that exactly that user's own ref shows up in UserTemplates.